On the main window, the "sort by reel" choice is hidden while albums are listed, yet it still accepts a click, for instance one delivered through its OnClick, and becomes checked. A hidden control should not change how the program sorts. It should take no click while it is hidden. Tests that start the main window should also find the folder where Films.library belongs already in place.

The program's radio buttons check AllowCheck in OnClick and ignore the click when it says no. They also have an AllowVisible rule that decides whether they show, but OnClick does not consult it. So rbSortNumber, which is hidden while albums are listed, still becomes checked when its OnClick runs. The fix belongs in that shared OnClick, which should also refuse the click when AllowVisible is set and returns false. That covers every button that has such a rule, instead of patching the sort handler alone. A button with no AllowVisible keeps its current behaviour.

The test starts the form, calls OnClick on rbSortNumber through reflection as a user click would, and asserts that Checked stays false. Separately, Films.library sits beside RetroScan.xml when the program runs, but under the test host AlbumPhysical's FilmDescriptionFile names a different place. The library test already creates that folder itself. I am moving that step into DeploySettings so every test that deploys settings gets the folder, and the library test can simply call DeploySettings.